Deleting a participant through the confirmation dialog does not reliably clean up that team's results. While the code walks the team's result rows, it deletes each result and syncs it with the database before moving on to the next row. This can disturb the rest of the loop and leave results behind, or make the deletion fail. Every matching result should be removed before the participant itself is handled.

Right now, once the user confirms with Yes, the handler looks up the participant by start number. It then iterates over the DataTable rows that AgilityDbBib.Results.getResultList returns for the team id and tournament. For each row it resolves a result object, and if one is found it calls loeschen and syncMitDB right away, in the middle of the iteration. Mutating database state while the enumeration over the fetched rows is still running is the likely cause of the trouble. The sync may touch data tied to the same result set, and a later getResultById lookup can see a partially deleted state.

My approach is to split this into two phases. First I collect every non-null result into a List of Results, which needs System.Collections.Generic. Then, after the enumeration finishes, I loop over that list and delete and sync each one. I prefer this over iterating the rows in reverse or copying the rows, because the deletion goes through the result objects anyway. The participant handling that follows stays as it is. A test should check that a team with several results ends up with none after deletion, and that a team with no results still deletes without errors.